The appointment lookup loop names its per-row bound item `obj`, which says nothing about what it holds. The item can be a DataRowView or a plain DataRow, so a reader can't tell what is being compared. Give it a meaningful name without changing which appointment the lookup returns.

The loop walks `allAppointments` and reads each appointment's `DataRow` into a local called `obj`. If that local is a DataRowView, it matches either when the view itself equals the `dataRow` argument or when the view's `Row` does. Otherwise it calls `dataRow.Equals` on the local. The comment already says callers may pass either form. I'm renaming the local to `dataItem` because it can be either a view or a row. Naming it `dataRow` would clash with the parameter, and naming it `row` would clash with the loop variable, which is already called `row`.

This is a rename only. The two equality paths, the order of the checks, and the direction of each `Equals` call stay exactly as they are. That includes `dataRow.Equals(dataItem)` in the non-view branch, which will still throw if the caller passes null. Nearby code that uses the same `obj` pattern for an owner, a data row, or a list item is being renamed in the same way, which keeps the names consistent. A test should confirm that the lookup still finds an appointment whether it is given a DataRowView or its underlying DataRow.